Once an item has been placed in its slot, the player can still touch or click it, pick it up again and drag it away. That breaks the placement sequence. A placed item should stay where it was dropped and no longer react to picking.

In PlacingItems, a successful drop tweens gObj to itemPos2[counter] and hides that slot marker. It then sets gObj to null, increments counter, and schedules InatializeDragObjs to run after 3 seconds to make the next item pickable. The comment says the placed item is released rather than destroyed. Because its BoxCollider is still on, a later raycast can still hit it and grab it again. This sequence probably appears twice, once in the touch path and once in the mouse path, and both need the fix.

I plan to disable the placed object's BoxCollider just before clearing gObj, in both places. I considered destroying the object or changing its tag, but disabling the collider keeps it visible at its slot and stops any hit-testing. If other code later relies on that collider, for example trigger callbacks, that still needs a look. A test should place an item, try to pick it again, and confirm that nothing is grabbed while the next item still becomes pickable.